When calculating a client's opening balance in `calculsoldedepart` fails partway, the error is silently swallowed and a partial or zero balance is returned as if it were correct. That gives wrong figures with no warning. Failures should reach the caller so they can be seen and handled.

Right now `calculsoldedepart` wraps its summing of sales, credit notes, return notes, payments and expenses in a try block with an empty catch. Any exception leaves `sd` at whatever was accumulated so far, and the method returns that as the opening balance. The doc comment even says so. A database or conversion error therefore becomes a plausible-looking but wrong number, which is worse than a visible failure. I rethrow from the catch with a bare `throw;` so the original stack trace is kept, and I update the summary to say exceptions are passed on. I could drop the try/catch entirely. Keeping it with a rethrow is a minimal change that leaves a spot for logging later.

The callers of `calculsoldedepart` still need a look. Any that relied on it never throwing may now need their own handling or need to show the error. A test should force a failure partway through the sums and check that an exception comes out rather than a partial value or 0. It should also check that a successful run still returns the same balance.